When the synchronisation settings carry no list of project spaces, loading the project-space data from those settings fails, because it walks over a missing list. At least one caller builds its settings without project spaces: the query path. Loading from such settings should simply yield no project spaces, so that a settings object without spaces can still be used wherever project-space data is read from it.

Today the settings-only overload of `Load` takes `syncSettings.ProjectSpaces` and maps each entry into a `ProjectSpaceData`, then materialises the result with `ToList`. There is no guard. A null `ProjectSpaces` therefore throws as soon as `Select` runs on it. As I understand it, QueryService builds its `SyncSettings` without project spaces, so that path trips over this. The fix I want is the narrowest one: treat a null list as an empty array of `Symeza.Sync.DataAccess.Models.ProjectSpace` and let the existing mapping return an empty list. I will leave a short comment saying who passes no spaces, so the fallback doesn't look arbitrary.

I could instead make every settings builder supply an empty collection, or make the `SyncSettings` constructor normalise it. But `Load` is the place that consumes the list, and guarding there covers any future caller too. Whether `SyncSettings` should itself default the property is probably worth a look separately. While I'm in here I'll also shorten the return and list types from `Sync.Proom.ProjectSpaceData` to `ProjectSpaceData`. We're already inside `Symeza.Sync.Proom`, so this changes no behaviour. The overload that talks to the server keeps its logic as it is. A test should build settings with a null project-space list and check that `Load` returns an empty sequence without throwing. A populated list should still map `Id`, `Synchronize`, `Name`, `MappedName` and the other fields as before.